The upgrade screen no longer compiles because it still refers to the currency values by their old upper-case names, which no longer exist. Unit upgrades need to keep logging their upgrade and purchase analytics, with the correct gem or coin currency, under the current naming.

When a unit is upgraded, the screen works out the price from the unit's level data, using gemPrice or coinsPrice depending on upgradeWithGems. It then makes two analytics calls, logUpgradeEvent and logPurchaseEvent, and passes Currency.GEMS or Currency.COINS. The project's enums are being moved to a single naming style. Elsewhere TutorialStateType.NONE becomes TutorialState.NotPlayed, UnitRarity.COMMON becomes Rarity.Common, and the video rewards are renamed. The Currency members are now lower-case gems and coins, so the old references fail to build.

The smallest fix is to point both calls at Currency.gems and Currency.coins and keep the ternary exactly as it is. Adding aliases to the enum would only keep two spellings alive, which is the opposite of the cleanup. If Currency values are ever written out as strings, for example in analytics event payloads or serialized data such as the saves currency list, the new casing could change what gets recorded, so that still needs a look. It is worth searching the rest of the project for any remaining GEMS or COINS references. A test should check that a gem upgrade logs gems with gemPrice and a coin upgrade logs coins with coinsPrice.